In the account info dialog (Konten_Info), editing an account does not fully work for VAT. When the annual-return or advance-return label texts have not been loaded yet, the VAT code combo boxes can come up without proper labels. Saving the dialog also drops which VAT column (first or second) the account is assigned to, for both the annual return and the advance return. Both need to work so accounts feed the correct VAT return fields.

At the moment, when the VAT section of Konten_Info is prepared, two checks on GBoo_UST_Jahresmeldung_Text_eingelesen and GBoo_UST_Voranmeldung_Text_eingelesen are empty. If the flag is False nothing happens, and CbUmsatzsteuer is then cleared and refilled anyway, probably from label data that was never loaded. The routines Umsatz_Steuer_Beschriftung and UmsatzSteuerVoranmeldung_Beschriftung look like they populate those labels, so I call each one inside its empty branch. I still need to check that they set the flags, so the load happens only once.

On save, the code writes Steuerkennung, UST_Jahresmeldung_Kennung and UST_Voranmeldung_Kennung but never the column fields UST_Jahresmeldung_Spalte and UST_Voranmeldung_Spalte. I map RadioButton2 to column 1 for the annual return and RadioButton4 to column 1 for the advance return, with 0 otherwise. The same change goes into Neues_Konto_Ass, which also has to fill its advance-return combo, so both dialogs store the same values. The radio-button pairing should be confirmed against the loading code that sets them. A test should save with each radio choice, reopen the account and check the stored column, and open the dialog with unloaded labels to confirm the combos show texts.